The tick-box "Chon" column in a person's decisions list comes back from the query as a number instead of a true/false value. Because of that, the grid cannot treat it as a check box. The list should return it as a boolean so selecting rows works the same as in the rewards, discipline and appointment lists.

Load_QuyetDinh builds its result with "SELECT 0 AS Chon, q.*", followed by the kind text from TenLoai and the joined department and work-status names. The literal 0 makes Chon an integer column. A grid that binds it is probably meant to show a check box, and with an integer it will likely show a number, or fail when a row is ticked and the cell expects a boolean. The same pattern appears in the rewards, discipline and appointment loaders, and those are being switched to "false AS Chon" as well. So this query should match them rather than be handled differently.

I could convert the column in the DataTable after loading, or add a CAST. But "false" is the literal the sibling queries settle on, so I keep it for consistency. The rest of the SELECT, the joins and the TenLoai expression stay as they are. A test should load decisions for a person and assert that Chon is a Boolean column and that every row is false. Callers that compare Chon to 0 or 1 still need a look.